When a quarter number style is written out, the calendar value is not escaped. A calendar containing quotes, ampersands or angle brackets yields malformed XML, and a prefixed calendar value loses its prefix. Quarter should escape the calendar like its sibling elements do, and be constructible from the shared internal XML reader.

Today Quarter's output method passes the calendar string through Util.StripNamespace before placing it inside a double-quoted number:calendar attribute. That is the wrong operation for an attribute value. It drops anything before a prefix separator and does nothing about characters that break the markup. The display format goes through OdfEnumConvertor.ConvertDisplayFormatAsString. Sibling classes such as Era and UserDefinedMetadataElement now use Util.EncodeEscapeCharacters and EnumUtil, so I am switching Quarter to the same helpers rather than writing a local escaping routine. I am also giving it an internal constructor taking InternalXmlReader, matching Era. Like Era's, it stays empty for now, so it parses nothing yet.

The conditions stay as they are. A null calendar is omitted, an empty one is written as an empty attribute, and the display format is written only when it is not DisplayFormat.Long. I still need to check whether OdfEnumConvertor and StripNamespace have other callers before removing them. A test should pin down that a calendar containing a quote and an ampersand comes out escaped with no part of the value dropped, and that Long omits the attribute.